When a lecture is selected in the tree, the preview in the top panel cycles through its slides, and the first one is held longer than the rest. Which slide comes first is not reliable: the slides are taken in whatever order the file system lists them, which is not guaranteed to be by number. The preview should always start with slide 001 and go on in order. A test should select a lecture whose slides can be told apart and check that slide 1 is the one shown first.

The preview worker takes the slides from lectionNode.LectionDirectorySource with Directory.GetFiles and the pattern "00?.jpg". It keeps at most previewBox.ImageCount of them, holds the first for 1.5 s and the others for 0.75 s. Directory.GetFiles makes no promise about order, so both the choice of the first slide and which slides fall inside the ImageCount cut depend on the file system. Sorting the array right after GetFiles fixes both. The names are zero-padded to three digits, so a plain string sort already gives numeric order. Parsing the numbers out of the names would add nothing, and the pattern matches nothing past 009 anyway.

The existing test only waits until previewBox.LectionNumber is "sl0013" and an image is present, so it cannot see order at all. I plan to give the second lecture six slides and paint the lower band of slide i with red i * 40 and no blue. Then one pixel near the bottom middle of the preview tells the slides apart. The pixel is probably read at 9/10 of the height, which lands inside the band if the slides are the expected size, and the painted rectangle is sized to that. I also need to copy the loaded slide into a fresh Bitmap before saving, because Image.FromFile keeps the file locked.

The pump waits until the lecture number matches, an image is shown, and that pixel has low blue, which probably means a painted slide is up. Then I assert that red is between 20 and 60. That passes for slide 1 (40) and fails for slide 2 (80) or any later slide, and the range leaves room for JPEG error. The 1.5 s hold on the first slide should give the pump time to see it before the cycle moves on.